The posting test for a sales invoice checks only the database: that the header status and voucher count come out as "1 1". It never checks what the user sees after posting. The reloaded document view's Voucher grid should list the posted line under its account's name, and the test should confirm this.

Right now the test posts the document through docView1's PostDocument and then runs a single scalar query. The query joins t_doc_header to t_doc_voucher and expects the minimum Status and the voucher count to concatenate to "1 1". That proves the voucher row is stored, but the view could reload with an empty grid, or with a blank or wrong account name, and the test would still pass. I want the test to also cover what the user sees after posting.

I read the DataSource of the gc_voucher grid control straight from the docView1 field as a DataTable. Reading the data is steadier than scraping grid cells. I take the single row, so an empty grid or a duplicated line also fails the test. I compare its AccountName with the name stored in t_account_master for account 2001, which probably is the account the invoice posts to. Looking the expected name up, rather than hard-coding it, keeps the assertion true whatever the fixture calls that account.